This class overrides Equals to compare field values, but its hash code is still identity-based. Two equal instances can therefore get different hashes, which breaks dictionaries, hash sets and lookups. The hash must agree with value equality so equal objects always hash alike.

GetHashCode currently returns base.GetHashCode(), and its own doc comment says this is identity-based while Equals compares values. That breaks the Equals/GetHashCode contract. Any hashed collection holding these objects can miss an entry that is equal to the key. I want a hash built from the same fields Equals uses: _avatar, _friendable, _id, _islandName, _level, _mapfile, _name and _tradeDefinitions. I'll combine them with the usual 17/31 accumulation inside unchecked so overflow wraps instead of throwing. Null references contribute 0.

For _tradeDefinitions I'll fold in only its length, not hash every element. This keeps the hash cheap and still consistent, as long as Equals treats lists of different length as unequal, which I should confirm. The doc comment needs rewriting to match. A test should build two separately constructed instances with equal fields, including null fields. It should assert that they are Equal and return the same hash, and that one is found when the other is used as a dictionary key.